When an ACI managed object has an empty `rn` but a `dn`, `rn` is filled from the `dn`. This happens both when the object is written to XML and when it is read back. Today that takes everything after the last "/" in the `dn`, so a relation object whose bracketed tDn holds slashes gets a truncated `rn`, for example only the tail of "rtinfraCdpIfPol-[uni/infra/...]". The wanted `rn` is the whole last segment of the `dn`, with the bracketed tDn kept intact. Otherwise serialized and parsed objects carry wrong relative names.

The fallback is `Regex.Replace(dn, "^.*/", "")`. It is used in `WriteXml` under `WriteXmlOption.All` and in the reader's "rn" case. The greedy `.*` runs to the last slash in the string, wherever it sits. The comments even admit the flaw: "A tDn containing "/" inside the brackets would cut the segment short." Relation classes like `rstoRemoteBDDef-[x]` nearly always hold a full DN inside the brackets, so the common case is the broken one.

Splitting on "/" and taking the last piece has the same problem, so I need a cut that only counts slashes outside brackets. I want to keep the existing one-liner shape, so I'll use a .NET balancing-group pattern: `^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/`. It consumes characters while pushing on "[" and popping on "]". It then requires the stack to be empty, via `(?(d)(?!))`, right before the "/" it removes. Backtracking from the greedy star lands on the last slash at depth zero, and nested brackets balance correctly. There are edge cases. A `dn` with no top-level slash is left whole. A stray "]" cannot be popped, so the match cannot cross it. If no depth-zero slash comes before that point, the `dn` comes back unchanged rather than being cut somewhere odd.

Both call sites in this class need the same replacement, and the comment should drop the truncation warning. The rule about attribute order in the reader stays as it is. Other classes, such as `StpRtDefaultStpIfPol` and the CDP relation classes, share this fallback and need the identical pattern. Probably more do too, and I should search for every remaining `^.*/`. A test should pin down:
- a `dn` like "uni/a/rstoRemoteBDDef-[uni/tn-x/BD-y]" yields the full bracketed segment;
- a plain "p/q/r" still yields "r";
- a `dn` with no slash is kept unchanged.